The FTP server's control-connection command reader is hard to work with because its class and members have meaningless names (kpmfo, qtjan, tngof, hraql). Renaming them to descriptive names would make the session and command-dispatch code readable and maintainable, with no change in behaviour.

At present, the session constructor builds the control channel drofv with ojagk's token. It then creates a kpmfo reader over that channel, using the configured FtpEncoding and the password-masking flag hotde. The reader is the class that pulls CRLF-terminated lines through a 2048-byte buffer and logs each command, writing PASS lines as a fixed mask. None of its names say any of this. I am renaming the class to CommandReader, its encoding property to Encoding, its log accessor to Log and hraql to ReadCommandAsync, and its result type becomes ReadResult. The lookup table becomes FtpCommandTable in the same pass.

This is a rename only, so the constructor signature and argument order stay the same. The only edit in this file is the type in the construction expression. The commandReader field declared elsewhere also needs its type updated. Every caller of hraql and every use of hpwtd probably has to follow, and I still need to check that. A test should confirm that the project builds and that reading commands behaves as before, including the PASS masking, the line splitting and the leftover bytes kept in the buffer.